The audit form tests open each form with a plain Show(). If one of the form's window handlers throws during that call, such as its Load code, the exception is swallowed and the form may close. The test then either fails later on some unrelated-looking assertion or carries on against a dead form. Opening a form should fail the test at once, carrying the original exception. The reflection helpers these tests share should also keep working as more part-specific UI test files join the project. Notification form tests are coming next.

Today every test in AuditTests calls form.Show() directly on AuditHistoryForm, AuditDiffForm, AuditConfigurationForm, AuditReasonForm and Forms.ReasonForm. It then reaches into designer-made Friend controls through the Ui16 helpers Membro and Chama, which walk the type hierarchy by reflection. A handler that throws while Show() runs does not surface in the test. In WinForms such an exception probably goes to Application.ThreadException instead of propagating, and the window can end up closed. The next Membro lookup or assertion then reports something misleading, such as a wrong RowCount or a button in the wrong state, far from the real cause.

I want one place that shows a form and turns that lost exception into a test failure. Inside Ui16 I will add Mostra16(form). It attaches a ThreadExceptionEventHandler to Application.ThreadException, calls form.Show(), and detaches the handler in a Finally. If anything was recorded, it throws a new Exception("Show", inner). Only the first exception is kept, because later ones are usually fallout from it. Removing the handler in Finally matters, so that a failing Show does not leave a handler behind that would catch exceptions from later tests. I considered wrapping Show() in Try/Catch, but that would not catch anything, because the exception never reaches the caller. Setting an application-wide unhandled-exception mode also looks wrong to me: it touches global state that other tests share. A scoped handler keeps the effect limited to the call.

I am also renaming the helpers to Membro16 and Chama16, in keeping with the module name Ui16. More UI test modules for other parts will probably bring their own member and invoke helpers. In VB, module members are visible project-wide without qualification, so two modules that each define a Membro would probably make every unqualified call ambiguous. A part suffix avoids that without forcing module-qualified calls everywhere. I still need to check that nothing else in the test project uses the old names, since a missed caller will not compile.

The notification form tests will also need to answer modal dialogs and message boxes raised during a button click. So Ui16 gets Respondendo16. It starts a 50 ms Timer, runs the action, and on each tick handles forms that are visible, modal and not already in the recorded list. It records the label texts of any XtraMessageBoxForm, and answers with DialogResult.OK or with the caller's response. Forms that were open before the action began are skipped, so existing windows are left alone. The audit tests do not need it yet.

In AuditTests the work is mechanical. Every form.Show() becomes Mostra16(form), and every Membro or Chama call takes the suffixed name. The assertions stay exactly as they are: reason and keys on the history form, the "Antes"/"Depois" rows in the diff grid, the save path of the configuration form, and the enabled state of the mandatory-reason forms. Also unchanged is the Escape key sent through OnKeyUp, which must leave DialogResult at None.

As for what this pins down, the existing tests keep their meaning but now fail at the point of opening if a form's load logic throws. The failure message carries the real inner exception. A test that deliberately provokes a throwing handler would confirm that Mostra16 rethrows. The existing tests should confirm that a clean Show() leaves no handler attached and behaves exactly as before.